The data classes that load documents for EPD, SS orders and similar repeat the same ADO.NET boilerplate for every table they read. Each one opens a connection, builds a SqlCommand, adds the single parameter and fills a table through a SqlDataAdapter. UcitajDeklaracijuZaEPD does this six times and UcitajSazetuZaEPD three times. The copies make the methods long and easy to get subtly wrong when a query or parameter name is edited. I want these load methods cut down so each table read is one short statement. The tables filled, the queries, the row ordering and the returned datasets must stay the same.

Today UcitajDeklaracijuZaEPD opens one SqlConnection from clsKonekcija.ConnectionString. Over that connection it runs six parameterized SELECTs, one each for Deklaracija, DeklaracijaNaimenovanje, DeklaracijaObracun, NaimPrilozeneIsprave, SpecifikacijaVozila and SpecifikacijaIsprava. Each read creates a new SqlCommand, calls AddWithValue for @BrojDokumenta and fills the matching typed table through a fresh SqlDataAdapter. UcitajSazetuZaEPD follows the same pattern for SazetaDeklaracija, SazetaDeklaracijaNaimenovanje and SpecifikacijaVozilaSD. The only thing that differs between the blocks is the target table and the SQL text. The rest is noise, and it is noise that clsNalogSSData and clsERPData repeat too.

This is not a bug. The need comes from duplication. Every block restates the parameter name, and a typo in the @BrojDokumenta name or a forgotten AddWithValue would compile without complaint and fail only at run time.

I want a shared fill helper, Napuni, that takes the target DataTable, the SQL text, and a parameter name and value. It opens its own connection and fills the table. Each load method then becomes one line per table.

The code already hints at an alternative: keep the single Using block and factor out only the command creation. The ERP and NalogSS save paths are moving that way with a Komanda helper that takes a connection, an optional transaction and name/value pairs. For plain reads, though, a fill-by-table helper removes more repetition.

The cost is that each read may now open its own connection rather than sharing one. With connection pooling that should be cheap. These loads are not transactional today either, because the old code uses no transaction, so consistency across tables is no worse. I still need to check how Napuni manages connections so that it disposes them.

Where Napuni and Komanda live still needs a look, probably a shared module or base class. The same conversion also applies to clsNalogSSData.UcitajNalog, while the ERP save methods move to Komanda, and those change alongside this one. I must keep every query string character-for-character. That covers the WHERE column names, which differ: the header tables use BrojDokumenta while the child tables use BrojDeklaracije. It also covers the ORDER BY clauses, because downstream EPD building probably relies on the RedniBroj, NaimRbr and RBNaimenovanje ordering.

On edge cases, a document number with no rows must still return an empty but non-null dataset with empty tables, as it does now. Fill simply adds nothing. A Nothing BrojDokumenta would make AddWithValue leave the parameter without a value, so the query errors instead of matching no rows. That behaves the same whether AddWithValue is called inline or inside the helper, if Napuni uses AddWithValue the same way, which I still need to check.

A test should load a known declaration through UcitajDeklaracijuZaEPD and confirm that each of the six tables holds the same rows in the same order as before. The summary-declaration loader needs the same check. A second test should confirm that an unknown number yields empty tables and no exception. I would also check that child rows still satisfy any relations defined in DSDeklaracijaEPD. The fill order is unchanged, so constraint enforcement should behave the same.